In `moreGamesClick`, the local that holds "simple" or "cobrand" is named `utmMedium`, yet its value goes into `utm_content`, and the real `utm_medium` is the fixed `game_referral`. A comment above it has to warn readers about the mismatch. I'd like the variable named after the parameter it actually fills, so the tracking code reads correctly and nobody mistakes it for the medium. The URLs the method builds must come out exactly as they do now.

At the moment `moreGamesClick` sets `utmMedium` to "simple" when `cobrand == Cobrands.simple` and to "cobrand" otherwise. It then calls `UtilParking.OpenURL` in one of three branches. The branch depends on `gameZone`: "thumb1" uses `thumb1Url`, "thumb2" uses `thumb2Url`, and any other zone uses `moreGamesUrl`. Each call passes a suffix that hard-codes `utm_medium=game_referral` and appends `utm_content=` plus the variable, a pipe, and the zone. So the name says "medium" while the value is content. The comment above the variable exists only to explain that away.

The fix is to rename the variable to `utmContent` in its declaration and in all three calls. The first sentence of the comment ("goes into utm_content, not utm_medium") is no longer needed once the name says it, so I drop it and keep the example. I'm not moving the value into `utm_medium`. That would change the query strings analytics already receive, and the request is only to clear up the reading. The variable is local to the method, so nothing outside it needs updating. The zone comment and the three-branch structure stay as they are. A test should assert that for both cobrand values and for the zones "thumb1", "thumb2" and some other zone, the arguments passed to `OpenURL` are byte-for-byte the same as before, for example `utm_content=cobrand|thumb2`.